The two assistant request handlers in Amy copy the event args into a throwaway local `t` before setting `Text`. The extra alias is noise and makes a reader wonder whether the write really reaches the caller. Tidy these handlers so they set the text on the event args directly, with behaviour unchanged.

Assistant_UploadRequested and the project-summary handler below it both assign `e` to a local `t` and then set `t.Text`. The value is either `TextConverter.GetTextFromDoc(GetFilePath())` or `TextConverter.BuildProjectSummary(getProject(), false)`. The requester gets the result by reading `Text` back from the same args object. Since `t` is only a second name for `e`, it adds nothing, and it invites the question of whether a copy is being made. I'll write `e.Text` directly in both places.

One thing worth confirming: `UploadFileOrProjectEventArgs` is probably a class. If it were a struct, `t` would be a copy and the write would never reach the caller, so the existing code would already be broken. Either way, assigning to `e` directly is what the "returned to requestor" comments intend. I'll leave the redundant inner braces and the rest of each handler as they are. A test should raise each event and check that the caller reads back the document text or the project summary from `Text`.